Several order kinds are not billed correctly. A QQ membership order and a game card order should each take their listed price from the shop's balance, but today they are priced wrongly or not at all. A phone top-up ordered with a quantity of two should charge the full total while every resulting order row records the unit price. Balances and order records need to match.

In AddOrder the switch on order type works out BanlenceCost. The game product branch multiplies FullcostPrice, DiamondDisCountCost and ChargeAmount, and case 4 takes the order's own DisCountCost. Type 6, probably the card orders, falls to the default case. After that, the phone top-up block runs for every type except 4 and 6. Type 3, probably the QQ/game product orders, therefore also enters it, where its cost is looked up as a phone product and its DisCountCost overwritten. Inside that block, DisCountCost is set to the product's unit DiamondDisCountCost, not to the computed BanlenceCost. I want the smallest fix: type 6 shares case 4's pricing, type 3 is excluded from the phone block, and DisCountCost takes the computed BanlenceCost. I'd rather not rewrite the block. I still need to check how the per-row insert later uses DisCountCost and ChargeAmount, so that each row shows 49.5 while the balance falls by the 99 total.

The tests fix the balances. A shop with 100 buying two 50-yuan mobile top-ups ends at 1, and both rows record 49.5. A QQ membership priced 10 at a 0.9 discount leaves 20 at 11. A game card order leaves 50 at 23. The blacklist, friend-list and remembered-login tests also need a look, since those areas change at the same time.